When several offline analysis tabs are open in the disk-usage window, each tab opens its own handles on the profile's private snapshots and scratch directories. The profile's private directories should be held open once, however many tabs use them, and not once per tab.

Today each AnalysisIndexedAcquisition opens its own quota directory (snapshots) and scratch directory. It hands them off through Interlocked.Exchange, once per preparation, to OpenProfileQuota and to the scratch factories. Nothing links preparations, so two tabs hold two descriptors per folder. AnalysisSharedPrivateDirectory already supports borrowing handles behind a reference count. What is missing is a profile-wide place to keep the live one. I'll put a two-slot array on AnalysisProtectedObjects, which the services reach as AnalysisProtection. Slot 0 holds snapshots and slot 1 holds scratch, each stored with its path, and a lock guards the array.

A Share helper on the acquisition takes the directory it opened. If the slot's path matches under SafetyComparer and a new BorrowRetained call succeeds, the helper closes its own directory and returns the borrowed handle. BorrowRetained returns null once the reference count is zero. When that happens, or when the path differs, the helper wraps its own directory in a new AnalysisSharedPrivateDirectory and stores it in the slot. If disposing its own directory fails, the borrowed handle must also be disposed.

Every scratch handoff site and OpenProfileQuota must go through Share. A Linux test should open two history tabs and check through /proc/self/fd that each folder has exactly one descriptor.